Nothing pins down what the tester core's pipe channel does when no simulator is serving "simDsp". Motherboard.AttachChannel relies on that case ending in a TimeoutException before it falls back to the serial port. We want a test that fails if this behaviour changes.

Motherboard.AttachChannel treats a TimeoutException from the pipe channel as "no simulator" and then tries the serial port. That contract lives only in the catch there. If PipeWrapper ever threw something else, or blocked without end, when no server is present, the fallback would quietly break. The existing tests in LaunchedSimulatorTests only cover the case where the launcher does serve simDsp, so nothing checks the no-server case.

I'll add a fact to LaunchedSimulatorTests that constructs WELRORA.CoreCondorSigma.PipeWrapper with ThreadPriority.AboveNormal, server "." and pipe "simDsp", and asserts it throws TimeoutException. It stays in the "simDsp" collection so it never runs while another test has the simulator up, which would make it connect instead of timing out. I'm using a plain Fact rather than WindowsOnlyFact. Whether the pipe client throws TimeoutException off Windows still needs a look, and the test may have to move to WindowsOnlyFact. No production code changes.